Several problems in the drop-down and image box objects. HTML export breaks when an option's text, or other inserted text, contains curly braces. On systems whose locale uses a comma as the decimal separator, the exported image and box sizes and positions come out as values like "1,5in", which browsers reject. Painting fills the wrong area because the fill and the outline of a shape use different rectangles. Choosing a file in the image box editor can also update image boxes that were edited earlier. Export should be correct in every locale, and a file choice should affect only the box being edited.

The HTML writers for the drop-down and the image box build each fragment with String.Format and then pass the result to hrc.Html.AppendFormat. That formats the text twice. The first pass puts in user data such as obj.TextValue, the id, the styles and the image path. The second pass then reads that result as a format string. HtmlEncode does not escape curly braces, so an option labelled "{x}" or a path containing braces either throws a FormatException or gets mangled. The text is already fully formatted, so plain Append is the right call in the option loop and in both image template branches. Escaping braces beforehand would be the other way, but it only works around a format pass that serves no purpose.

The image box writes its width and height with Rectangle.Width.ToString() and Rectangle.Height.ToString(), and GetBaseStyles builds its absolute position with string.Format. Both use the current culture, so in a comma-decimal locale the CSS comes out as "left:1,25in", which is invalid. I'll pass CultureInfo.InvariantCulture to the two ToString calls and to the string.Format in GetBaseStyles, and import System.Globalization. The IMAGE_TEMPLATE branch probably formats its sizes the same way, and its arguments still need a look so the two branches don't differ. Other objects in the project may build inch values the same way and should be checked too.

In the painting code, both the drop-down and the image box switch the graphics to device units (GraphicsUnit.Display in one, Pixel in the other) and call ResetTransform before they draw. The outline in the image placeholder already uses logicalRect, and the drop-down's border uses comboBoxBounds. The fill, though, still uses rect, which looks like the rectangle in the untransformed page coordinates. So the fill does not line up with the outline. Using logicalRect for both fills fixes that. I am not adding a second conversion because logicalRect is already computed in these paths.

The FileOk problem comes from _SaveDialog being a static OpenFileDialog shared by every ImageBox. Each time the editor is requested, this.Editor_FileOk is added to FileOk and never removed. Handlers pile up, so one file choice runs Editor_FileOk on every box ever edited, and each of those boxes stays referenced by the static dialog. I'll keep a static record of the box that last subscribed and remove its handler before adding the current one. Removing a handler works because delegates compare equal when they have the same target and method. If the same box asks twice, its own handler is removed and added again, so it still fires exactly once.

The other option, creating a new dialog each time, conflicts with the comment that the shared dialog is kept on purpose so it is reused between calls. The owner field does keep the last edited box alive until another box takes over. That is a single reference and much better than the unbounded list that exists today.

Tests should check four things. First, an option whose text contains "{0}" or "}" exports without an exception and with the braces intact. Second, with the thread culture set to something like de-DE, the exported image width and height and the position style use dots as decimal separators. Third, requesting the editor from two different boxes and then raising FileOk calls only the second box's handler, and requesting it twice from one box calls the handler once. Fourth, the painting change is hard to unit test, but rendering to a bitmap under a non-identity transform should show the fill inside the outline.